The tutorial tests build the opponent drag-race car inline, duplicating setup that the race tests also need. That copy can quietly drift from the race tests' version. Test fixtures should be built in one shared place so every suite uses the same car.

Right now TutorialTests creates the opponent through Make<CarDragRace>. It attaches a PelvaLix.Car and a CarRpmInterpolator with optimal set to 5000f, sets driverName to "opponent1", and sets finishDistance from opponentFinish. RaceTests probably builds an equivalent car for its own scenarios. Having two copies means a change to how a race car is assembled has to be made twice, and the tutorial one is easy to miss. I'm already doing the same cleanup elsewhere, for example having RaceTests.Lane delegate to TrackTests.Lane. So here I'll call a shared RaceTests.Car("opponent1", false, opponentFinish) instead of keeping a local variant with a different signature.

The guard stays as it is. When opponentFinish is not above 0f, opponent is null and no second StarterController is added. The boolean argument probably marks the car as non-player. I still need to check that the helper sets the same 5000f optimal RPM and driverName. The existing tutorial tests should pass unchanged, because they pin down the opponent's finish behaviour.